The comment above the user-state registration in the test setup says "242 binds UserStateLocale". That number means nothing to a reader. The comment should say plainly that it is the desktop application's startup that binds UserStateLocale, so anyone maintaining the tests understands why only UserStateBase is registered here.

The test container registers IUserState as a UserStateBase. It builds it from the logger singleton, the object factory, a new LocalConfigurationManager and several null arguments, and it uses a ColibriRichClientClaimsPrincipalProvider for the principal. The comment over this explains the choice: the real desktop binding is UserStateLocale, and its extra services (settings server, tokens, platform) are never reached by this job. But the comment names the desktop binding only as "242", an unclear label a reader can't resolve. I'll replace it with "the desktop start". Then the sentence states where UserStateLocale is bound without depending on that label, and I'll re-wrap the lines to match.

The same wording appears in the Enterprise.Tests setup, so I'm changing it there too. That keeps the two explanations identical. I should probably search the other test setups for the same phrase as well. Only comment text changes. The registrations and their arguments stay exactly as they are, so I don't need a new test. The existing tests should simply keep passing.